A map file that is damaged or otherwise refused still ends up half-loaded. If a table's row checksum is wrong, loading carries on as if nothing happened. When a load is refused, the .smp file stays locked, so it cannot be repaired, overwritten or reopened until the program exits. Power measurement tables in a saved map are also read back with the shape of the generic parameters table rather than the shape of a power run, so saved power data does not come back intact. A bad map should be refused and its file released. Power tables should round-trip through save and open unchanged.

Reading a map walks the file with a state machine over `m_StreamReader`. When it meets a "TABLE_ID: " line in the reference power and power sections, it builds a new `DataTable`. That table borrows its header, row count and column count from `m_TableArray[TT_GENERIC_PARAMETERS_FLASH]`. The power-measurement table's shape has been set to 64 rows of 32 bytes, one 2 kB sector per power run. So the generic-parameters shape is simply the wrong size for power data. Both sites should take header, rows and columns from `TT_INTERNAL_POWER_MEASUREMENT`, since that table describes what a power run really is. I'll fix the comment over the first site to match. The cell size, the 0 to 255 range and `TT_DO_NOT_USE_FOR_CHECKSUM` stay as they are.

The second problem is how the reader refuses a file. In the header section, several validation checks just `return false`. These are the `ModeArrayCounter != 5` check, the VIN length below 59, the PC version length below 7, and `m_EcuBuildNr` outside 100 to 200. When `CheckSoftwareVersion()` fails on the mode line at case 5, that also returns false. None of these paths closes `m_StreamReader`, so the file handle stays open and the file stays locked until the reader is collected.

Worse, in the main table section the result of `m_TableArray[i].ReadFromFile(ref m_StreamReader)` is ignored. A table whose row checksum fails still counts as a successful load, and the map is accepted with bad data in it. That call should now return false, after closing the reader, whenever the table read fails. The comment above it about unmatched headers being skipped describes a different case, so I'll keep it and add a line saying that a failed table refuses the whole file.

I could restructure the method around a using block or a try/finally so that every exit closes the reader. But the reader is a field passed by ref into `DataTable.ReadFromFile`, and the state machine has many return points mixed into a long switch. Reshaping all of that just for cleanup is a bigger, riskier edit. Closing the reader right before each `return false` is local and easy to check. The power-table branches already handle a failed `ReadFromFile` somehow, and I still need to check that they close the reader too. I also need to look for any other early return in the method that I might otherwise miss. The success path presumably closes the reader already, which is worth confirming.

On edge cases: the new shape only works if the `TT_INTERNAL_POWER_MEASUREMENT` entry in `m_TableArray` exists before the power sections are read, just as the generic-parameters table had to. The comment says so, and the table-shape setup creates it up front. Maps saved while power tables were written in the old shape will probably no longer read back, because their rows won't match. That seems acceptable, since those saves were wrong to begin with.

Tests should pin down both behaviours. First, open the test map, edit the note, save, and reopen. After that, the tables, the long-term fuel trims, the note, the two error-code descriptions, the single power table and the logged samples should all match. Second, corrupt the first data row after "TABLE_ID: 05" so its checksum is wrong. That load must return false. Afterwards the file must open with `FileShare.None`, and `m_StreamReader.BaseStream` must be null, which proves the reader was closed and not just dropped.